The Servizi Preruolo Religione form misbehaves when the application runs on Mono, though it works on .NET. Adding a new service can raise an error. The start and end dates appear scrambled in their masked fields. The Possesso Titolo tick and the Anni, Mesi and Giorni labels are not carried into the saved row. Clicking a row header does not select that row. Choosing a school year can leave the grid and fields stuck. The form should behave on Mono as it does on .NET, so users on Linux can enter and save pre-role religion services reliably.

Several of this form's habits depend on what .NET's WinForms binding does quietly. BdsServiziPreRuoloReligione_CambiaPosizione reads Current("DataInizio") into a Date whenever the list is non-empty and the position is valid. On a freshly added row that field is DBNull, so the conversion throws. .NET swallows the exception inside the position-change notification. Mono lets it escape. I'll skip the handler when Current is not Nothing and DataInizio is DBNull. The labels keep their previous values until a real row is selected, which is what .NET effectively shows now. Wrapping the conversion in a Try would also work, but an explicit early exit states the intent better.

MtxtDataIniziale and MtxtDataFinale are bound to "Text" without formatting. Mono pushes the full date-with-time string into the 00/00/0000 mask, and the digits land in the wrong slots. I'll turn on formatting with the "d" short-date format and DataSourceUpdateMode.OnValidation, which is how .NET renders it anyway. Format "d" follows the current culture. The mask is day/month/year, so an Italian culture is probably assumed, as elsewhere in the app.

On save, Mono only writes back bound controls that had focus. AggiungiNuovo ticks CkPossessoTitoloPerInsegnare in code, so its value never reaches the row. Before EndEdit I'll call WriteValue on its "Checked" binding. The Anni, Mesi and Giorni labels are recomputed from the dates, so after EndEdit I'll call AggiornaAnniMesiPreruolo(C_Anagrafe.CodiceDipende) to rebuild them from the committed values before the adapter Update. I should check that this routine reads from the data rows rather than the controls, so calling it at that point is meaningful. The sibling FrmDatiUtiliPreruoloReligione has the same problem with CKValidoCarriera, and it gets the same WriteValue treatment.

Mono never raises RowHeaderMouseClick on the grid and doesn't move the current row when a header is clicked. I'll handle MouseClick, HitTest the point, and stop unless it is a RowHeader. For a header hit I'll set Position to the row index and call the existing RowHeaderMouseClick handler with a Nothing event argument. That handler only looks at sender's focus to enable CmdElimina, so passing Nothing is fine as long as it keeps not touching e. On .NET both events fire, so the handler runs twice, which is idempotent. The grid row index matches the BindingSource position because the grid is bound directly to it.

Two more position quirks need fixing. After AddNew, Mono leaves Position where it was, so the Current assignments that follow in AggiungiNuovo would overwrite the existing row. I'll set Position to Count - 1, since the new row sits last in the view. When a school-year filter shortens the list, Mono re-reads the current row before restoring the position and leaves the grid and fields frozen. I'll set Position to 0 just before applying the filter, so the form starts at the first row. The dati utili form needs both fixes as well. Separately, Mono's BindingSource rejects a two-column Sort, so the riepilogo form will sort on the DefaultView instead.

Tests should pin down several things. Adding a new row must not throw and must make it current. A saved new row must carry PossessoTitolo as True. The date fields must show dd/MM/yyyy. A row-header click must select that row. Filtering by school year must land on the first matching row, and services of another worker must stay out. The preruolo tests working on the sample archives are the natural place for these checks.